The people-query test covers an employee who is edited and deactivated and then read back, but it never checks reactivation. Activation reaches the farm as an event over the Service Bus, not as a posted command. A test should prove that an activated employee reads back as active.

The current test uses the command stream to send an UpdateEmployeeDtoCommand and a DeactivateEmployeeCommand for employee 31. It then checks email, known-as name, IsActive false and contractor name. Activation is different. EmployeeActivatedEvent is an event, and an event is kept in the local event store and pushed by the syncer over the farm's Service Bus. The command-only stream the test builds probably never delivers it. So I need the stream composed the way FarmAppService does it. The session helper FarmStreamAsync gives me that, returning the stream plus the AzureEventStoreSyncer. The payroll reads test moves to the same helper for its STP sent and response events.

I'll extend the existing test instead of writing a new one, because the interesting case is reactivating the employee this same test has just edited and deactivated. I'll rename it to say so. After sending the event I call SyncAllNow and assert it succeeds, so a failed sync doesn't show up as a misleading IsActive failure. The test then pins down that GetEmployeeDto(31) comes back with IsActive true.